Fabricator superfill is covered today only by a rules-level test that dispatches the interaction data directly. Nothing checks that a player holding LeftShift sees "LMB: Superfill" on a fabricator slot and that clicking fills every slot and charges the right inputs. That end-to-end path should be verified.

The props test for the fabricator clicks a single SlotCrafterSlot and checks the output count. Superfill is checked only in the rules suite, where C6 sends a SlotCrafterSuperSlotInteractionData straight to the prop. That covers the rule but not the path a player takes: shift changes the prompt, and a mouse click turns into a superfill. I'm moving that coverage into the props test and dropping the superfill part of C6. C6 is then renamed, and its expected Obtainium count after the recipe change goes down to 30, since only one slot is filled there now.

In the new test I read slotCount from the prop, give exactly slots × inputAmount of the input, and aim at the slot. I press LeftShift and assert that the #action label reads "LMB: Superfill". Then I click and check that getInput is true for every index, and that inventory went down by exactly slots × inputAmount. Reading owned after the give means leftovers from the earlier single click can't skew the count.